When a target-range run ends, random material drops are keyed in the material cache by the award's own id rather than by the material actually picked. Two different awards that roll the same material then create duplicate rows, and one award rolling different materials reuses the wrong row. Separately, the weapon-from-loot branch never handles its type-12 props entries. Drops should land on the correct player items.

Right now the random-material branch looks up and inserts into materialDic using splitData[0], the award id. The comment even admits the mismatch: new rows get Prop_id = randomItemId, but the cache key is the award id. So a later drop that picks the same material under a different award misses the cache and builds a second T_PlayerMaterial for the same prop. A later drop from the same award that picks a different material hits the cached row for the earlier pick and gets added to that row instead. Keying everything by randomItemId.ToString() makes the cache match what the row actually holds. That fixes both cases. The containment check, the TryGetValue and the Add all have to use the same key.

In the random-weapon-from-lootItem branch, the inner else-if tests dropType == 12. We are already inside a branch where dropType is the random weapon constant, so that test is probably never true. The check meant the per-item type variable, so it should test type. A test should cover two awards dropping the same material (one row, summed count), one award rolling two materials (two rows), and a type-12 loot item reaching the PropsRev lookup.